The test base class has its own way of building a component with scene data, separate from the scene that the whole-game tests now build. It also gives no easy way to read the tutorial advisor's text or press its continue button. Tutorial and starter-deal tests need both, and test helpers should share a single way of building components.

Today the Add<T> helper in SceneTest creates an inactive GameObject named after the type and adds the component. It then sets each field/value pair through Host.Set and activates the object, so Awake sees the data. The new DemoScene builder needs the same behaviour for every manager and popup. Keeping two copies would let them drift apart, so I'll have SceneTest.Add forward to DemoScene.Add and keep its signature, so existing callers don't change. I'm probably fine dropping the summary comment here, since the logic will sit with DemoScene.

The tutorial and starter-deal tests must read the current advisor text and move the tutorial forward. TutorialDialog keeps _text (a LocalizedText) and _continueButton private, so I'll add DialogText and ContinueTutorial. Both go through Host.Get on CIGTutorialManager.Instance.Dialog, and the continue button is pressed by invoking its onClick, which runs the dialog's callback. That means adding the CIG.Translation and UnityEngine.UI usings. Tests should check that the dialog text follows the tutorial keys, and that repeated continues finish the tutorial.